The Delete entry in the batch context menu on the main form does nothing when clicked, because its click handler is never attached. Clicking it should delete the selected batch as intended. The batch screens also need their own access check alongside the existing recipe one. With access groups turned on, any BioCommand group (administrator, supervisor or operator) should be able to work with batches, since operators run them. A user in no group should be kept out. With groups turned off, everyone should have access. The logger references in these handlers also need to build against the logger namespace now imported.

Right now `DeleteToolStripMenuItem_Click` is a plain private sub with the right signature but no `Handles` clause. Nothing routes `DeleteToolStripMenuItem.Click` to it, so the menu item is dead. The same gap runs through the rest of MainForm: the drag handlers, the load and closing handlers, and the copy menu items are all getting `Handles` clauses. I'm adding `Handles DeleteToolStripMenuItem.Click` here in that same style rather than wiring it with `AddHandler` in load code. That keeps every handler declared the same way.

The catch blocks here log with `NBSEventLogger.LogType` and `NBSEventLogger.LogTargets`. With the imports now pointing at `NbsEventLogger.NBSEventLogger.LogTargets` and `...LogType`, I'm writing the enum references fully qualified as `NbsEventLogger.NBSEventLogger.LogType.Error` and `...LogTargets.EventAndDebug`. That way they resolve the same in every partial file and don't depend on which class name happens to be in scope. The other partial files are getting the same qualification. I still need to check that `errorLogger`'s declared type accepts these enum values, since the load code now builds it from a differently named logger type.

For the batch access check I'm copying the shape of `HasAccess_Recipe` rather than widening that function, because the recipe and batch rules differ. `HasAccess_Batch` returns True whenever `gbls.SecurityEnabled` is off. When it is on, the function matches `gbls.UserGroup` against the localized `StrBioCommandAdministrator`, `StrBioCommandSupervisor` and `StrBioCommandOperator` strings. Any other value, including an empty group, returns False. Any exception is logged and returns False. The group names come from `LocRM`, so the comparison depends on the current culture's resources. The callers that should gate batch actions on this still need a look. A test should cover each of the three groups and an unknown or empty group with groups on, and the bypass with groups off. Separately, it should check that clicking Delete actually reaches the handler.